Automation code that creates a device client has no user preferences of its own and often passes none. Now that a device client is a full session, which needs preferences, such calls should still return a usable client instead of failing or carrying null preferences.

Today NewDeviceClient in the automation client passes whatever userPrefs it receives straight to the IncuCyteDeviceClient constructor. That was fine while the device client only stored the value. Now IncuCyteDeviceClient derives from IncuCyteSession and hands userPrefs to the base constructor, and the session probably assumes preferences are present. An automation caller that passes null would then fail at construction or later, wherever the session touches its preferences.

I could let the session accept null, but its code probably relies on having preferences, so I'd rather fill the gap at the one place that has none. I'll substitute an IncuCyteUserPreferences pointing at a file under the temp folder with skipLoad set, so no existing file is read. Callers that pass real preferences keep them. Whether a later save would write to that temp file still needs a look. A test should show that a null userPrefs yields a client with non-null preferences and that a supplied instance is used unchanged.